The boot scene has no input handling of its own. Input is only set up later, in the scenes that have a camera and an event system. Boot-time objects need input wired up as soon as the boot root exists. This should come from the input part of the player code and not be hard-coded into the boot setup.

Today the boot setup builds a root object, adds an AudioController, creates a separate PerformanceTracker object and then calls AddBootParts(root) to let partial files attach their pieces. Input only has the AddInput(camera, eventSystem) hook, and that expects a camera and an event system the boot root does not have. The comments say each part of the scene lives in its own Scenes.<Part>.cs file, so the input part has nowhere to put boot-time setup. I could fold input into AddBootParts, but that hook is shared and would mix responsibilities. A dedicated static partial void AddBootInput(GameObject root) fits the existing pattern better. Because it is a partial method, it compiles away to nothing if no file implements it.

I call it just before AddBootParts, so input is on the root before other boot parts that may depend on it. The implementing partial body still has to be written in the input part's file, probably next to AddInput. A test should check that after boot the root carries the expected input components. It should also check that boot still succeeds when no implementation exists.